The data-access code picks the MySQL path by switching on the active DBMS setting with bare numbers 1 to 5. Nothing says which server each number means, except one comment pointing at option 1 of the "dbms" table. The same five labels repeat in every query method of the user queries and in several sibling data classes. That makes it easy to mistype one, or to miss a spot when a server is added or renumbered. The switches should name each MySQL target explicitly. Which queries run for each setting must not change.

Every method in this class opens a connection and then switches on SQL.SQL_Connection.DBMS_ACTIVE. Values 1 through 5 all fall into one MySQL branch. That branch either builds a MySqlCommand or sets a query string that decrypts the Password column and selects ID, Username and Email. Several methods use this pattern, and the same block sits in the vehicle-assignment and favorite data classes. The numbers carry no meaning at the call site. Only the favorite class has a Portuguese comment tying case 1 to option 1 of the "dbms" table.

The root issue is duplication of magic numbers rather than a behavioural bug. If a reader wants to know which deployment value 4 refers to, they have to go hunting. If someone renumbers the table or adds a MySQL host, they have to find and edit every one of these switches by hand. I want each case label to be a named member on SQL_Connection: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. Then the intent is readable where the decision is made, and the numbers are defined in one place.

C# only accepts constant expressions as case labels, so these members have to be const ints, not static readonly fields or properties. An enum is the other option, but DBMS_ACTIVE is compared against integers everywhere. Switching its type would ripple into whatever reads it from the dbms table. Constants keep the type and keep every comparison compiling as it does now. I also considered collapsing the five cases into a helper such as an "is MySQL" check. That would turn the switch into an if and change the shape of every method, which is more than this cleanup needs.

The values must map exactly: LocalCasa to 1, LocalEscola to 2, Escola to 3, EscolaE to 4 and Iberweb to 5. Then the branch taken for any stored setting is identical to today. Two constants sharing a value would fail to compile as duplicate case labels, which is a useful guard. A wrong but distinct value would silently route a setting elsewhere. Some methods have an inner switch on query2 with its own case 1 and following cases. Those pick a filter, not a DBMS, so I must leave them as literals and not sweep them up by mistake. In the favorite class I keep the existing comment on the first label. Whatever each switch does for a value outside 1 to 5 probably stays as it is, but I should still confirm that each default path is untouched.

Beyond this class, the same replacement goes into the other data classes that repeat the five labels. Defining the constants in SQL_Connection probably sits alongside wherever DBMS_ACTIVE is declared, but that still needs a look. I also need to search the project for any remaining comparisons of DBMS_ACTIVE against 1 to 5, such as if statements, so no stray literal is left behind.

A test should pin the mapping itself: each named constant equals its expected integer, in that order. For each value 1 through 5, it should check that a data method takes the MySQL branch, for instance by seeing a MySQL-style query built or a MySqlCommand used. For a value outside that range, it should check that the outcome matches what the code did before the rename. A clean build across all the touched classes is the first check, since a mistyped constant name or a non-const member would fail there.